Under Mono, the tick column in UserControl_Attendance's employee list is added and moved to the front after the grid is bound. After that the ticks read and write the wrong field. Ticking an employee has to mark that employee's own row field, as it does on .NET.

The custom grid leaves binding to the base DataGridView. Under Mono, a bound column finds its field by that field's position in the list, and the position is taken when the column binds. Mono binds again only when the data source changes. .NET also binds again when a field is moved or removed. UserControl_Attendance adds "chk" to the DataTable after binding and then calls SetOrdinal(0). Every field shifts, so the tick cell reads another field's data. I could fix UserControl_Attendance so it builds the column before binding. Fixing the grid is better, because any other screen that reshapes its table after binding gets the same behaviour as on .NET. So in OnDataSourceChanged I subscribe to the IBindingList's ListChanged, resolving an IListSource such as a DataTable through GetList. On PropertyDescriptorChanged or PropertyDescriptorDeleted I rebind by setting DataSource to Nothing and back. The handler has to be detached from the previous list whenever the source changes. Whether the Nothing-and-back cycle keeps the column created by CreateCheckBox still needs checking.

The test should copy the attendance sequence exactly: bind, add "chk" with a value, call CreateCheckBox, then move "chk" to ordinal 0. It then asserts that the "chk" cell reads 1 and that "Employee Code" still reads "E1".